Exporting the application log as a zip does not always give the entries the user chose. If someone else loads the log view with a different log level or type between my page load and my export, the download contains their selection instead of mine. The export should contain exactly the selection I asked for, unaffected by other requests. That way the downloaded file can be trusted.

Today `_logs` in `LoggingController` is a static list. `getLogging` clears and refills it every time the Index view is read, and `ExportLog` takes only the file name. It writes out whatever the most recent Index call left behind, from any request by any user. Two page loads with different `Loglevel` values followed by an export therefore give the filtering of the last load. That is the cause.

I make `_logs` an instance field, so each request works on its own list, and update the comment in `getLogging` to match. An instance list starts empty on each request, so the export has to fill it itself. `ExportLog` therefore takes the same parameters as Index (`Loglevel`, `Type`, `Log`, paging, filter, sorting) and calls `Index` with them before writing. That reuses the existing parsing and filtering instead of copying it. The export link in the view probably has to pass these values, and that still needs a look. A test should load Index with Error, then with Information, then export with Error, and check that the zip contains the error line and not the information line.